The replay tests carry their own copy of the "open the Forest road level and press Play" menu sequence, and the profile collections tests already have the same sequence. Two copies of the same UI click path will drift apart when the menu changes. I want the replay tests to drive the level start through one shared helper, so the navigation steps live in a single place and both test classes always open the level the same way.

Right now ReplayTests has a private static PlayForestRoad. It activates winLevels, clicks Play on the area item, clicks the second location item (#1), then calls UI_Locations.Click_Play, sending each step through Run. ProfileCollectionsTests has its own private PlayForestRoad with the same four commands, sent through Cmd. The ghost test uses the helper twice: once to record the lap and once inside the Logged lambda to start the level again and play the ghost back. I plan to drop the ReplayTests copy and make the ProfileCollectionsTests helper internal, so ReplayTests can call ProfileCollectionsTests.PlayForestRoad(). This follows the way the test already borrows TrackRewardsTests.Logged from another test class. The other option is to move the helper into the GameTest base class. That is probably cleaner, but it touches more files than this needs.

I should check that Cmd and Run do the same thing, because the kept helper uses Cmd. If they differ in logging or in how they handle errors, the Logged capture could change. The test itself should keep pinning down the same facts. After the second start, listArrPosRead[1] must hold exactly two samples, and the log must not contain "Exception". That way the only change is where the helper lives, not what the ghost test checks.